Autosave timing, the JSON save dump and the one-time move of the data folder to its new location have no tests. A regression in any of them could cost players progress or leave their saves behind, and nothing would catch it. I want the persistence tests to fix what each one promises. Autosave falls due after its interval or after a new death, and time spent paused does not count. A dump of a written save parses as JSON and includes real world content. The folder move carries old data over, never overwrites what is already in the new folder, and runs only once.

The persistence test class covers writing, loading and load refusals for a saved world through the `SavedWorld` fixture. It has nothing for `AutosaveSchedule`, `SaveDump` or `FolderMove`. These sit near the save code and fail quietly: an autosave that never fires, a dump that emits invalid JSON, or a migration that overwrites a newer save. Each is a small deterministic unit, so each can be checked directly without running the game.

For the schedule, I drive `Advance` with explicit deltas rather than wall-clock time. The interval is 60 and the baseline is `deathsAlreadySaved: 1`. I advance 59 seconds, then 30 seconds paused, and expect nothing to be due; that 30 seconds would cross the interval if it counted. Another half second with the death count raised to 2 should report "death". A further half second should then report "autosave". That second answer is the subtle one. The interval is now reached, and the same death count does not produce "death" again. I should confirm in the schedule whether a reported death is consumed or whether the interval simply wins when both are due. The test pins the observable order either way. After `Saved()`, advancing one second should return null, which shows that saving resets both the timer and the death baseline.

For the dump, the natural route is the one players use. I write the fixture's save to a fresh `SaveSlot` and call `SaveDump.ToJson` on its directory. Then I parse the output with `System.Text.Json.JsonDocument`, which catches malformed output. I also check two real values rather than just the top-level shape. The manifest tick must equal `world.Save.Manifest.Tick`. The first away character's first knowledge id must be "flint_hatchet". That second value relies on the fixture having an away character who knows the flint hatchet, which I still need to confirm in `SavedWorld`.

The folder move has two paths, and I want both in one test. The first time, the new root does not exist, so `MoveRoot` should report `Renamed` and the old save should appear under the new root. Then I recreate the old root with both "Game" and "Launcher" and call again. Now "Launcher" should be moved and "Game" reported as a conflict. The existing "old save" must survive rather than be replaced by "older save". `WasMoved(old)` should be true afterwards, and `MoveOnce` should say there is nothing to do. I build the roots next to the directory `Folder()` returns, on the assumption that its parent is a per-test scratch location; I need to check that.

Separately, `EditedSource` is a top-level class in the test assembly, even though only this test class uses it. I am moving it inside `PersistenceTests` as a private nested class. That keeps the helper out of the shared namespace, where it could collide with a similarly named helper in another test file. Its behaviour stays identical: it serves one path with an edit applied and passes everything else through.

No production code needs to change for this; the tests exercise behaviour these types should already have. If any assertion fails, that is a real defect to fix in the type, not a reason to loosen the test.